When scanned labels are merged into the label viewer, the columns that come with the scanned table are only added to the viewer's table when a brand-new barcode shows up. If a scan only touches barcodes already in the list, or touches them before any new one, the extra columns are missing for that work. Every merge should first bring in the scanned columns, so that existing and new labels are handled the same way.

MergeDataSource first fires GetGoodsLabelData if the viewer is not yet initialised. If it is still not initialised after that, it sets DataSource to an empty clone of the scanned table. It then loops over the scanned rows. The schema merge, DataSource.Merge(labels.Clone(), false, MissingSchemaAction.Add), only runs inside the branch for a row that FindLabel cannot find, and it runs again for every new barcode. The branch for an existing row comes before it, so if the loaded table lacks columns that the scanned table has, that branch probably works on a table that does not have them yet. I am moving the merge to run once, before the loop. The clone is empty, so it only adds missing columns and never copies rows. When DataSource was just set from labels.Clone(), the merge changes nothing.

While I am here, I want one place that loads data. The old EnsureData mixed a visibility check with the init check, and MergeDataSource repeated the event call by hand. I am renaming it LoadData, keeping only the !IsInit guard, and moving the Visible check into the VisibleChanged handler so MergeDataSource can call it directly. A test should load a table with fewer columns, then merge a scan whose barcodes all exist already. The columns should be present, and new-barcode imports should still work.